In the stock-exchange rule editor, the code that handles modal results and save results is hard to read. The goods-suite and goods-spec pickers are checked against a bare `1`, which hides the meaning "user confirmed". The list returned by the save call is named `isDone`, yet a non-empty list means rows failed and the editor stays open. I want the picker checks to say plainly that they test for confirmation, and the save result to be named for what it holds. Behaviour must not change.

Both picker handlers call `DoModal` for `GoodsSuiteSelectWindow` and `GoodsSpecSelectWindow`. They only fill `#spec_list_temp` rows from the selection when the result equals `1`. Comparing to a literal makes the reader guess what `1` stands for. I want to compare against `IDOK` instead, since it names the confirm result directly. This rests on `IDOK` being reachable from this control, probably through the window base class, and on its value being exactly `1`. If either is wrong, the pickers would quietly stop adding rows, so I still need to check that definition before relying on it. I keep it to these two call sites and leave other numeric results in the file alone.

In the save path, the list returned by `goods.goodsExchange.GoodsStockExchange.update` or `.insert` is stored in `isDone`. The nearby comment already says what it really is. A non-empty list holds the failures and is shown in `ErrorListWindow` under "失败列表". An empty or null list lets the editor close. The name `isDone` reads like a success flag, which is the reverse of how the list is used. I rename it to `failedRows` everywhere it appears: the declaration, both assignments, the null-and-count check, and the `Rows` passed to the error window. The null check and the `Count > 0` test stay as they are. The try/catch that rethrows stays too.

No other file needs to change, provided `IDOK` already exists. Behaviour should be exactly the same as before. A check should confirm three things: confirming either picker still adds rows, cancelling still adds nothing, and a save that returns failures still opens the error list while an empty or null result still closes the editor.